Accounts whose roles cover everything with the operator or observer permission (the shell's "-permission operator", for example) are treated as general users rather than as Operators or Users. Any account holding exactly one role skips the per-resource role check, even when it is not an administrator. Role relations that point at a server group are also labelled with the wrong target type. Each account should get the authority its roles actually grant, only administrators should bypass role checks, and category and general groups should be reported as such.

GetUserAuthority returns Administrators only when both ForAll and Administrator are set. Otherwise it checks Supervisor, then PowerUser, and maps everything else to GeneralUser. A role of ForAll with Operator, or ForAll with Observer, therefore falls through to GeneralUser. I will add two checks right after the administrator test. ForAll with Operator gives Operators, and ForAll with Observer gives Users. Administrator stays first, so a role holding Administrator and Operator together is still an administrator. Operator is tested before Observer, so an operator that also observes is an Operators account. Roles limited to part of the resources still become GeneralUser, because their relations decide what they can do.

The role-check shortcut currently returns false when the user is the initial user or when roleList.Count equals one. Having one role says nothing about being an administrator. A tenant's operator with a single scoped role would skip the check entirely. I will test logOnUser.Authority against Administrators instead, now that the authority is derived correctly. This depends on the callers letting GeneralUser through to the role check and on Partition_Admin no longer equalling Administrators. Those callers and that enum still need a look, along with the RoleType aliases ADMIN, SYSTEM_ADMIN and RESOURCE_ADMIN, which should resolve to the scope bits.

When a relation's target is a server group, the code compares the group's Type against ServerGroupType.ServerType and ResourceType. The group kinds that mean category and group are Category and General, so I will compare against those. Tests should cover GetUserAuthority for each combination, including Administrator with Operator. They should check that a non-administrator with one role still gets the role check, and that category and general server groups get TARGET_Category and TARGET_Group.